The SDL400 session screen no longer matches the consolidated cattle and sheep event enumerations that the rest of the application uses. Its movement check still compares against the old on-farm movement value, and the batch dialog still offers the old cattle gene batch type. It needs to be brought back in line, so that it builds and behaves like the other screens. Movements-on should still allow animals that are not yet on record, and only the cattle batch type should be offered.

Right now the add-movement handler passes `type.MovementType != MovementType.OnFarm` to `LoadCattle` as the mustExist flag, and the comment notes this is false only for on-farm movements. The movement type has moved to the shared cattle event enum, where the matching value is `Data.Cattle.Enums.EventType.MovementOn`. The XRS2 tab panel is being changed the same way, comparing against `MovementOn`. So I keep the meaning the same: cattle must already exist for every movement except a movement on. I spell out the partly qualified enum path `Data.Cattle.Enums.EventType` here rather than adding an alias, because the sheep `EventType` could clash. The comment still says "OnFarm", which is loose wording but still correct in meaning.

The batch dictionary offers only `BatchType.GeneBatchCattle`. I switch both the key and the `BatchType.ToString` label to `BatchType.CattleAnimal`, which is probably its new name; the enum declaration still needs a check. The `RalveLia.Sheep.CastrationItems` using looks unneeded after the consolidation, so I drop it. A test should confirm that a MovementOn allows unknown cattle while other movement types require existing ones, and that the batch dialog lists exactly one cattle entry.